The equity SIP plugin scatters hard-coded display and status strings across its files, including the "Pre AMO" and "AMO" labels set on order book items. These should come from one shared place so wording stays consistent and can be changed in one spot.

In the order-update mapping, pItem.IsAmoOrder is set to the literal "Pre AMO" when orderParams.Amo is true. If MinRedemFlag is serialized, it is then overwritten with "AMO" when both MinRedemFlag and Amo are true, and otherwise with an empty string. Across the plugin, other files compare and assign literals such as "Paused", "Active", "Amount", "Quantity" and "C". A typo in any one of them would silently break a status comparison or a label. I am moving all of these into a shared constants class that each file imports statically. Here I only replace the two literals with UI_PRE_AMO and UI_AMO and keep the branching exactly as it is.

This file probably needs the same static using of EquitySipPlugin.EquitySipConstants that the other files get; I still need to check its header. The constants must keep the exact text "Pre AMO" and "AMO", because the UI displays these values. A test should confirm that IsAmoOrder still reads "Pre AMO" for an AMO order without MinRedemFlag, and "AMO" when both flags are set.